A test that checks LoginAgain blocks on the returned task with .Result instead of awaiting it. Blocking on an asynchronous call inside a test can deadlock or hide the real exception inside an AggregateException. The test should await LoginAgain properly so that failures surface clearly and the test stays reliable.

The test LoginAgainKeepsTheServiceOutsideTheLastTenMinutesOrWhenTheTokenNoLongerParses builds two sessions. One is a fresh JWT issued five minutes ago and expiring in thirty minutes. The other is built from a token that no longer parses. The test then asserts that LoginAgain hands back the same ExchangeService instance for each. Right now it reads .Result on the returned task. That is sync-over-async: if LoginAgain captures a synchronization context (the file references System.Windows.Forms, so that is plausible), the test can hang. Any exception it throws also arrives wrapped in an AggregateException, which obscures the assertion failure.

xUnit supports async Task facts directly, so I change the method signature to async Task and await each call inline in Assert.Same. That needs a using for System.Threading.Tasks. Nothing else in the test changes. It still pins down that both the fresh service and the unreadable service come back unchanged by reference.